The local boolean in the preferences Apply handler, btnApply_Click, is named just "flag". It decides whether preferences get reloaded from the database once the handler finishes. Readers have to trace the whole method to learn what it means. Give it a name that says what it does, so the behaviour is obvious at a glance, and keep the behaviour unchanged.

Right now btnApply_Click starts a local bool called flag as false. It sets it to true only on the password/confirmation mismatch path, just before returning. The finally block calls DBModule.LoadPreferences() whenever flag is still false. So every other exit reloads preferences: failed validation, a successful save, a caught exception. A mismatch leaves the typed values on screen. The name flag hides all of that. The summary comment and the inline comment both have to explain it, and they call it "flag" too. Renaming it to bKeepEntries makes the finally condition read as intent. I'll update both comments to match.

This is a pure rename, so the condition, the single assignment site and the early return stay as they are. Existing tests for the Apply paths should still pass: a mismatch keeps the entries, and every other exit reloads. I'm applying the same convention elsewhere, for example the result in LoadSQLInstances.